The heat curve XML reading and writing code no longer builds. The solution engine's Basis and ReportOptions enums are now reached under SolutionEngine.SolutionEngine, but this file still names them as SolutionEngine.Basis and SolutionEngine.ReportOptions, so those references no longer resolve. Neighbouring thermo diagram code is moving to the new location in the same way. I want this file to compile against that location with its XML unchanged: the same report option flags and composition basis are written and read, and the same inputs are tolerated. Saved heat curves must load exactly as they do today.

Today the heat curve serializer uses the solution engine enums under a single prefix. When it reads, each Phase or Transport element under the report options ORs DisplayPhase or DisplayTransport onto heatCurve.ReportOption, and a missing element clears nothing. When it writes, AssembleReportOption adds a ReportOptions element only when the option is not None, with one child per flag that HasFlag finds. CompositionBasis is written only when it is not Basis.NotSet. It is read back through Enum.TryParse, so text that does not parse leaves the current basis in place. None of that logic is the problem. The problem is that the enums now live under SolutionEngine.SolutionEngine, and the short SolutionEngine.Basis and SolutionEngine.ReportOptions references no longer resolve.

I could add a using directive for SolutionEngine.SolutionEngine and leave the references alone, as one sibling file does. But a bare SolutionEngine prefix would still be read as the outer name, so the references would still have to change. Writing the full SolutionEngine.SolutionEngine.Basis and SolutionEngine.SolutionEngine.ReportOptions at each use keeps every reference explicit and matches the binary diagram class, which qualifies its constants, fields and properties the same way. The edit is purely textual. No comparison, flag test or parse changes meaning, so the XML shape stays as it is.

There are a few things to keep intact. The OR-only handling of ReportOption must stay, so a curve that already has DisplayTransport keeps it when the XML carries only Phase. The NotSet guard on writing CompositionBasis must stay. So must the silent fallback when TryParse fails, and the comment says the configuration basis and interval spacing follow the same rule. The ConfigurationBasis enum in the interfaces is gaining members, including NotSet and aliases such as Standalone and Connections that share values with existing members. That type is separate from the solution engine's Basis. Any ConfigurationBasis handling in this file probably still compiles, but I should check how ToString and TryParse behave with those shared values. Other files that still use the short prefix need the same treatment, and the build will point to them.

Tests should round-trip a heat curve with DisplayPhase, DisplayTransport, both, and None. They should confirm that None writes no ReportOptions element and that reading over existing flags never clears them. They should also round-trip each Basis value, confirm NotSet writes no CompositionBasis element, and confirm that unparseable CompositionBasis text leaves the previous basis unchanged.